The work schedule report test does not check what happens when the user generates results without ticking any employee group. That case should produce an error message beginning "Brak pracowników" rather than a stale or empty grid. The test should guard this behaviour against regressions.

The test in ReportsTests builds a WorkScheduleListView with its presenter. It reads the private gridViewSource field through reflection and asserts that the employee column caption is "Nowak Jan". It then toggles the view with BtnChangeViewOnClick and checks that row 0 shows "8-16" for 02.03.2026. Nothing covers a generate request with an empty group selection. I will call SetDefaultValues with false, the range from 1 to 4 March 2026, 1, and an empty int array, which is probably the group list. Then I will call presenter.OnGenerateResults() and assert that lblError's text starts with "Brak pracowników".

I am putting the check inside the existing test rather than writing a new one, so it reuses the same fixture and the same _employeeId data. One open point is whether the later view-toggle assertion still holds after this failed generate. Since "8-16" comes from the original generation, I need to confirm that an empty selection leaves the grid untouched, or the final assertion could break. I use StartsWith because only the beginning of the message is fixed.